The labor-line code in this client SDK class keeps a private switch that supposedly decides whether new and edited time lines are queued for the service. In practice it is only ever set to true, so the condition guarding the transaction save never changes anything. It misleads readers into thinking some path skips queuing, and every entry point has to remember to reset it. I want the class simplified so creating or editing a time line always records its "Time" Add or Edit transaction, with no change in what gets sent.

Today the class has a private bool `_queue` initialised to true, described as mirroring CreateWorkLine's bDoTransactionLog. When a labor line is created, the pipe-delimited data string is built and saved through `TransactionSQL.Instance()` with `SaveTransaction(_wo, _prop, "Time", "Add", data, 0)` only if `_queue` is set. The update path calls `timelines.UpdateTimeLine` and then conditionally saves a "Time" "Edit" transaction the same way. Several public entry points, including the ones that start by checking `_wo == null` and the one that works out `empid` from `strmechno` or `_prop.salesPersonCode`, assign `_queue = true` before that work.

Every assignment I can find sets it to true, and nothing sets it to false. The guard is therefore always satisfied and the field has no effect. It also implies that some caller might turn queuing off, which is not the case. The resets at the start of each method also suggest state could leak between calls, but that can't happen if the value never changes.

I could expose the flag as a real option so a caller can suppress queuing. That would add behaviour nobody asks for, and the service would then silently miss time lines. Removing the field keeps current behaviour and makes it explicit: create always writes an Add transaction and update always writes an Edit transaction. The data strings, the transaction type and action names, the trailing 0 argument, and the returned status messages all stay as they are. The `using` blocks around `TransactionSQL.Instance()` stay in place, just without the `if` around them.

When I remove the field, every reference in the file has to go with it: the declaration and its summary comment, the two `if (_queue)` guards, and the three `_queue = true;` lines in the entry-point methods. Because the field is private, the compiler will catch any reference I miss. I still want to search the rest of the file for other assignments before deleting it, in case some path sets it to false that I haven't spotted. In the update path, the continuation lines of the Edit data string end up slightly out of alignment once the `if` is gone. That is only formatting.

A test should check that creating a labor line stores exactly one "Time"/"Add" transaction with the same data string as before. It should also check that updating a line stores one "Time"/"Edit" transaction after the local timeline row is updated. Running create and update one after the other on the same instance should still queue both, which confirms no hidden state affects queuing.